When visual styles are enabled, the custom title drawing in this GroupBox-like control is skipped unless compatible text rendering is off and visual styles are off. It should be skipped only when UseCompatibleTextRendering is on. Separately, the title background brush is never disposed and leaks GDI resources on every paint.

Right now the block that saves the graphics state, clips to titleRect and paints the title over a filled background only runs when both Application.RenderWithVisualStyles and UseCompatibleTextRendering are false. With visual styles on, which is the usual case, the control never reaches that drawing path, so the title is never drawn by this code. Visual styles have nothing to do with whether this drawing should happen. The only reason to step aside is when the caller has asked for compatible text rendering. So I'm dropping the RenderWithVisualStyles check and keeping only !UseCompatibleTextRendering.

Since that branch will now run on nearly every paint, I also need to fix the SolidBrush built from BackColor for FillRectangle. It is created inline and never disposed, so I'll wrap it in a using block. The Save, Inflate and SetClip handling around it stays as it is. A test should check that the title background and text are painted with visual styles enabled, and that nothing changes when UseCompatibleTextRendering is true.